The trigonometry functions reject their poles only for non-negative angles. Tg(90, false, true) throws InvalidInput, but Tg(-90, false, true) does not. The same happens with Cotg and Cosec at -180 and Sec at -90. For negative inputs the caller gets a huge meaningless number back when it should get an error. I want these functions to reject poles symmetrically, so a negative pole in degrees is refused the same way as its positive mirror, in both the int and double overloads. Results at ordinary negative angles must stay the same.

Every pole check in this class is a loop of the form for (int i = 0; i < 50; i++). Inside it the input is compared against a formula: 90 + i*180 for Tg, i*180 for Cotg and Cosec, and i*90 with i odd for Sec. The guard is only applied when IsDegree is true and arc is false. Because i starts at 0, only non-negative poles up to the 49th multiple are checked. The comment in Tg even says outright that negative poles such as -90 are not rejected. A negative pole therefore falls through to the regular computation. Since cos(-π/2) in doubles is tiny but not zero, the result is a large finite value instead of InvalidInput.

The fix with the least disruption is to start each loop at -50 instead of 0. The formulas already produce the correct negative poles for negative i. For Tg, 90 + (-1)*180 is -90. For Cotg and Cosec, -1*180 is -180. For Sec, the check i % 2 != 0 still holds for negative odd i in C#, because the remainder takes the sign of the dividend and -1 % 2 is -1, which is nonzero. The ranges become roughly symmetric: Tg covers -8910 through 8910, Cotg and Cosec cover -9000 up to their existing upper bound, and Sec covers -4410 through 4410. One alternative is to reduce the angle modulo 180 and test for a remainder of 90 or 0, which would remove the range limit altogether. That change goes further, though, and comparing doubles after reduction raises its own exactness questions. For now I only want to close the sign asymmetry, so I am keeping the loop form. I'll update the comments in Tg and Cotg to describe the new bounds.

All eight loops need the same treatment, covering the int and double overloads of Tg, Cotg, Sec and Cosec. If I miss one, that overload disagrees with the others. Zero is still rejected for Cotg and Cosec at i = 0. Non-pole negative angles, such as -45, still match nothing and compute as before.

The tests should check that Tg(-90), Cotg(-180), Sec(-90) and Cosec(-180), all in degrees, throw InvalidInput. The existing positive cases should still pass, for example Sec(180) returning -1 and Cosec(270) returning -1.